When no file name mask is configured, the file-system writer names its output files with a 12-hour clock. Messages written at the same clock time in the morning and the evening of the same day therefore get the same file name and are appended to one file. The default names should tell AM from PM, so each time of day gets a file of its own.

With File2WriteNameMask empty, the writer formats DateTime.Now with the pattern yyMMdd_hhmmss followed by _0.xml. In .NET the "hh" specifier is the 12-hour hour, so 09:15:30 and 21:15:30 on the same date produce the same name. The writer checks File.Exists on that name and, when the file is there, opens it and appends. Evening data is then silently merged into the morning file. The comment above the code even notes that AM and PM share names. The one-second resolution is intended, since writes within the same second are meant to share a file. The 12-hour clock is not. Switching to "HH", the 24-hour specifier, fixes this without lengthening the name or adding an AM/PM designator.

The default pattern is written twice, once to build tmpFileName and again in the else branch where File.WriteAllBytes builds the path again. Both need the same fix or the two branches would disagree, and I'll reword the comment to match. A user-supplied mask is passed through unchanged, so a mask using "hh" still collides. That is the user's choice. A test should format two times twelve hours apart on the same date and confirm the names differ, with the afternoon one showing hour 13 or later. It should also confirm that two writes within the same second still append to one file.